Two ActivateBellsOperation instances holding separate lists with the same area numbers do not compare as equal, because equality goes by the list reference. Equality and hashing should follow the area numbers themselves, so equivalent bell operations count as the same operation.

Today ActivateBellsOperation.Equals just compares GetHashCode results. GetHashCode returns 0 for a null AreaNumberList and otherwise List<int>.GetHashCode, which is reference-based. Two operations with equal areas in different list instances therefore never match. Swapping only the hash for a content-based one is not enough. Because Equals compares hashes, any two lists whose hashes collide would wrongly compare equal: with a 17/31 rolling hash, areas 1,0 and 0,31 give the same value.

So I'm making Equals decide on contents directly. It treats reference-equal lists, including two nulls, as equal, treats a null and a non-null list as unequal, and otherwise uses SequenceEqual, so order matters. GetHashCode keeps 0 for null and folds the numbers in order with an unchecked 17/31 aggregate, which stays consistent with Equals. The sibling operations and the alarm-state DTO have the same pattern and get the same treatment. A test should check that separate lists with the same contents are equal, and that colliding or reordered lists are not.